The workspace wizard view model does not compile against the wizard result record. It constructs the result with parameter names the record does not declare. The Create and "switch to custom" commands should build the result using the record's actual parameter names, so the wizard builds and returns its choices correctly.

In WorkspaceWizardViewModel, the Create command passes SelectedDomain, IsPinned and AllSelectedTags positionally and then the named argument SwitchToCustom: false. The switch-to-custom command uses named arguments SelectedPurpose, SelectedDomain, SelectedTags and SwitchToCustom. The WorkspaceWizardResult record declares Purpose, Domain, IsPinned, Tags and IsCustom, so none of those names match except IsPinned.

I'll rename the named arguments to match the record rather than renaming the record parameters. The dialog and other callers probably read result.IsCustom, result.Tags and so on, so the record is the better anchor. The custom path passes null for Purpose and Domain, which needs those parameters to be nullable preset types. That nullability is being added to the record alongside this. Whoever consumes the result should still be checked for null handling when IsCustom is true. A test should confirm that the custom command raises CloseRequested with IsCustom true, empty Tags and null presets, and that Create raises it with IsCustom false.